Two problems break RTSP streaming from IP cameras with more than one track.

Over TCP, the interleaved channel pairs requested in SETUP overlap from the third track on. That track asks for channels 3-4, and channel 3 is already the RTCP channel of the second track.

Over UDP, a port given in the camera URI is taken as the server's audio and video RTP port. That port belongs to the RTSP control connection, not to the media.

Each track should get its own channel pair. The media channels should not use the control port as a media port.

Right now, when a TCP SETUP builds its InterleavedTransportParam, track 0 gets "0-1". Every other track gets (trackIndex+1)-(trackIndex+2), so track 1 gets 2-3 and track 2 gets 3-4. Channel 3 is then used for track 1's RTCP and for track 2's RTP, so the interleaved data gets mixed up. The fix is the usual mapping: track n uses channels 2n and 2n+1. That gives 0-1, 2-3, 4-5 and so on, with no special case for track 0, and it is what servers normally expect. The code that demultiplexes interleaved frames coming back probably assumes the same mapping. I should check that it maps channel numbers to tracks the same way and does not copy the old formula.

For UDP, the audio and video cases set rtpPort to uri.Port whenever the URI has a port. That port is the RTSP control port; the transport layer connects to it, or to 554 when none is given. Using it as the remote RTP port sends media to the wrong place. The RTP port should come only from the connection info. There, AudioRtpPort and VideoRtpPort stay 0 until the SETUP reply fills them in. While the value is 0, CreateMediaChannel should only listen. I need to confirm that CreateMediaChannel handles port 0 that way and that the SETUP reply handling updates the channel later.

Tests should pin down the interleaved string for track indexes 0, 1 and 2 ("0-1", "2-3", "4-5"). Another test should check that a URI with an explicit port no longer changes the RTP port given to the media channel.